The CPMV AutoCAD commands misbehave in three ways. Center-line polylines are collected inside a transaction and then used after it ends. Sweep-building leaks its temporary region objects, and leaks the half-built solid when the sweep fails. One caught exception is dropped with no message. The code should stay valid past transaction boundaries, free unmanaged objects, and tell the user when something fails.

Today the center-line search adds each matching Polyline straight from the transaction into centerLinesFound, after the layer check and the length-under-600 check. Those are database-resident objects opened in that transaction, so reading them once it ends is probably unreliable or throws. I'll add a Clone instead, which gives a non-database copy the caller can read freely. Callers may now own those clones and need to dispose them, so that still needs a look. The same transaction-lifetime concern drives the Block_Functions helpers, which now read values before Commit.

In the sweep code, Region.CreateFromCurves returns a DBObjectCollection whose region is never disposed. I'll wrap the collection and the region in using blocks around CreateSweptSolid. On failure the catch returns null but leaves the Solid3d alive, so it must be disposed there. One catch block stores e.Message in a local and does nothing with it. I'll pass it to User_Handler.WriteLine. A test should check that the center lines are still readable after the search returns, and that a failed sweep returns null without an exception.